When this mediator is removed after Exit() has destroyed its view, OnRemove throws a null reference because ViewComponent is already null. Removing the mediator should work cleanly whether or not the view still exists, so that teardown after exiting no longer fails.

OnRemove currently unsubscribes LoadFinish from ViewComponent.loadFinish and AnimationFinish from ViewComponent._anifinish without any check. The doc comment on Exit() already says that after hiding and destroying, ViewComponent is null and OnRemove would fail on it. So any removal that happens after Exit() crashes before base.OnRemove() runs, which probably leaves the mediator half-registered. I'll guard both unsubscriptions behind a null check on ViewComponent and always call base.OnRemove(). I could instead unsubscribe inside Exit() before the view is destroyed, but OnRemove is the single place teardown goes through, and guarding there covers every path. When the view is gone its events go with it, so skipping the unsubscription loses nothing.

The Exit() comment then needs updating so it only warns that later notifications would fail, not OnRemove. Those notification handlers stay unguarded, and that is outside this fix. A test should remove the mediator after Exit() and expect no exception and a completed base teardown. It should also remove the mediator with a live view and confirm both handlers are detached.